The options panel script is cluttered with noise that makes it harder to read. Negations of booleans are wrapped in double parentheses, such as `if ((!visible))` and `AudioListener.pause = (!value)`. The game speed is explicitly cast to float each time it is written to `Time.timeScale`, although an integer converts to float on its own. I want this code cleaned up so it reads like ordinary C#, as part of a wider tidy-up of redundant casts across the project. The sound, speed, score-display and shuffle options must behave exactly as they do now.

The panel's handlers all work, but they carry leftover syntax. `ShowPanel` tests `(!visible)` inside an extra pair of parentheses. The score, sound and shuffle toggles do the same with `(!value)`. The sound on and off handlers assign `AudioListener.pause = (!Belote.jeu_SonDuJeu)`. The speed handlers, `PanelOptions_ToggleSetSpeed1`, `2` and `3`, write `Time.timeScale = (float)(Belote.jeu_Speed)`, and the on-load speed setter writes `(float)(S)`. None of these wrappers changes the result. The parentheses around a unary `!` only group one operand. The cast is one the compiler already inserts, because `S` is an `int` and C# converts `int` to `float` implicitly. `Belote.jeu_Speed` is probably an `int` as well, since the handlers assign the literals 1, 2 and 3 and the on-load setter assigns `S` to it. If it were a `double` or `decimal`, the implicit conversion would not compile, and I would see that at once.

I'm dropping the redundant forms rather than, say, introducing a helper that sets both `jeu_Speed` and `timeScale`. The goal is readability with no change in behaviour, and restructuring would widen the review for no gain. The comments about the guard in `ShowPanel`, `AudioListener.pause` muting all audio, and `timeScale` scaling tween durations stay as they are. They describe behaviour that is not changing.

On edge cases, removing the `(float)` cast is numerically identical. An explicit and an implicit `int`-to-`float` conversion give the same value, and small speed values like 1, 2 and 3 are exact in `float`. The boolean expressions produce the same bool with or without parentheses, so the `Toggle-ScoreOff`, `Toggle-SonOff` and `ToggleMelangeChaqueDonneNo` branches fire under the same conditions. The same clean-up runs through the AI code, where `(byte)` casts go away at calls to `Belote.CarteStr` and `Belote.CarteCoul`. That only compiles if those methods accept the wider type directly. I still need to confirm their signatures or overloads before relying on it, and to check that the arguments still fall within the range those methods expect.

Because nothing observable should change, the main check is that the project compiles cleanly with no new warnings. A play-mode test should then pin down that each speed toggle leaves `Time.timeScale` at 1, 2 or 3 to match `jeu_Speed`. The sound toggles should set `AudioListener.pause` to the inverse of `jeu_SonDuJeu`. Loading settings with a false value should still switch on the corresponding "off" toggle. Calling `ShowPanel` twice should still start only one scale tween.